The test host's main camera sits at the world origin with no rotation, so the SmartCamera tests treat the camera position and the ground point it looks at as the same thing. A real game camera sits above and behind the party, looking down. The host should place its camera that way: at (0, 10, −10), pitched 45 degrees, looking at the party at the origin. The SmartCamera tests should then check realistic camera positions rather than bare ground points, so a mix-up between the two gets caught.

Today the SmartCamera tests pass ground points straight into GetCameraFocusLocation and expect ground points back: (0, 0, −7) for the mouse lead-ahead, and (2, 0, 0) easing to (1.875, 0, 0) and then to (1.5, 0, 0) for the damped return. With an untilted camera at the origin, "where the camera is" and "what it looks at" coincide. That hides whether the smart camera properly accounts for the offset between the camera and the point it looks at.

I'll give the host's "Main Camera" a position of (0, 10, −10) and a 45-degree pitch. I'll also update the startup message so it says the camera is above and behind the party looking down. The expectations then become camera positions. In the lead-ahead case, the focus (0, 0, −7) is seen from 6.5 above and behind, at (0, 6.5, −13.5), and a camera already there stays put. In the damping case, the camera starts 2 to the side of (0, 10, −10) and keeps its height and depth while x eases by the same amounts as before. The damping constants and the carried velocity stay unchanged, so only the frame changes. The first check needs a tolerance now, because the 45-degree maths won't be exact in floats.

Moving the shared camera affects other tests. The steering test probably needs its player and wolf moved off the origin line to z = −3, with the asserts made relative to that. The HUD test builds its own camera, which should set an identity rotation explicitly rather than rely on a default. Any other test that uses the host camera still needs a look.